The web project does not build: several places, including the sign-in code, look users up through a repository method that the user repository interface does not provide. A `ThrowIf` import is also rejected by the compiler. Sign-in and the user lookups should compile and keep finding the right account.

The sign-in code calls `userRepository.GetUserByLogin` twice. The first call finds the entry for the typed `userName`. The second fetches it again by `userEntry.Login` so it can read `LockedAccount`. The interface only offers `GetUserByUsername`, and the same broken call appears in a few controllers. The file also imports `mireza.Common.ThrowIf` as a namespace. It is probably a type, so I need `using static` for its members to resolve.

I am pointing these callers at `GetUserByUsername` rather than an exact login match. The login is meant to be the account's user name, stored lowercased, and that lookup compares against the lowercased `UserName`. An exact `Login` comparison would be stricter about case. Whether the incoming name is lowercased before the comparison still needs a look.

One edge case matters here. A row whose `UserName` is empty is skipped by that query, so such a user would now be "not found", and a null `userDb` would break the lock check.

Tests should cover:
- an unknown name, which returns the empty result
- a locked account
- a name that differs from the stored one only in case